When the payment return page is loaded again for an order that is already paid, for example by a browser refresh, it credits the order a second time. The buyer gets points twice, the reward's remaining quota drops twice and the project's money grows twice. A reload should only show "支付成功" and change nothing.

The return action in the payment controller reads the order by `out_trade_no`, checks the amount, and then does the crediting inside `lock (SequenceLock)`. That work is the reward quota deduction, the user points, the project money and the notification email. Nothing in that path checks whether the order is already paid. Each GET of the return URL repeats the whole crediting. The lock only serialises the requests; it does not stop a repeat. The `productOrders` read before the lock may also be stale. So inside the lock I re-read the order and return the success view straight away if `IsPay` is true. I also move the `GetUserById` lookup inside the lock, after that check. The email send is probably also at risk: if it throws, the request fails after the data has been written. I catch `SmtpException` so the payment record is not affected.

The member-site test pins this down. It loads the return URL twice after `ConfirmNotify`. It then asserts `IsPay` is 1, the user has 15 points, `PeopleRemain` is 9 and `ProjectMoney` is 110. These are all single-credit values.